The abort handler in MainGUI tells background-thread failures apart by comparing GlobalData.ThreadAbortMessage against the bare numbers 1, 2, 3 and 4. A reader cannot tell which failure each number means without tracing where the code is set, and a renumbering elsewhere would quietly show the wrong notification. The checks should name the same abort reasons the rest of the project uses. Each failure must still show exactly the notification it shows today.

AbortFromTheard checks GlobalData.ThreadAbortMessage against 1, 2, 4 and 3, in that order. Each branch turns off IsDataRefresh, calls portSelect.ResetPort(), shows a notification and then clears the message. The only hint about what a number means is a trailing comment, such as "thread data exceed buffer" or "no data received". The numbers are magic values shared with whatever thread sets the message, so a renumbering on that side would go unnoticed here.

The project already has an AbortInfo enum for these reasons, so I am switching each comparison to a cast of the matching member. I am not changing ThreadAbortMessage to the enum type, because that touches the shared global and its writers, and this should stay a one-file readability fix. The mapping is 1 to ResolutionEQError, 2 to ConnectedError, 4 to NotReceiveError and 3 to ResolutionError. The names do not obviously fit the existing comments; for example, the "parse failed" branch maps to NotReceiveError. So I still need to confirm that the enum's underlying values really are 1, 2, 4 and 3 for those members. If any differ, a branch would react to a different code than before, and that is a behaviour change, not a cleanup. I am leaving the comments and notification texts alone for now.

A test should set ThreadAbortMessage to each abort value in turn. For each one it should check that the expected notification title appears, that the port is reset and that the message is cleared afterwards. It should also check that a value of zero or any unlisted value triggers none of the branches.